After an export, the period handling still looks for a "P0" default period, but periods are now plain numbers (up to 4), so that case never comes up. After exporting the last period, the export should count as done; after earlier periods, the current period should be recalculated.

Right now, after the patients are exported, the code compares ChaineNumPeriode with "P0". If it differs, it calls GestionPeriodes.PeriodeEnCours to recalculate the current period. Otherwise it sets BoolExport to true. ChangerPeriode now stores the next period as a number, capped at 4. The backup names also pad ChaineNumPeriode as a number. So the period string is probably never "P0", and BoolExport is never set. I am changing the comparison to "4", the last period, and updating the comments to say that BoolExport now means the last period's export is done.

The match is an exact string comparison. I still need to check that ChaineNumPeriode holds "4", not a padded "04", at this point. Tests should pin two cases. An export in periods 1 to 3 should go through PeriodeEnCours to the next period. An export in period 4 should set BoolExport and stay on the last period.